When I add predicted values to experimental density data from the catalogue, the model column is labelled "density / kg/m³", but its numbers are not on the same basis as the measured densities. The residuals are therefore meaningless. Density predictions should be in kilograms per cubic metre, as the datasets give them, so model, measurement and residual can be compared directly. The hydrate comparison should also be covered by a test: it should give the model formation temperature at the measured pressure in the user's display unit, with a correct residual.

`ExperimentalModelComparison.PhaseValue` reads every phase property with `UnitBasis.Molar.Id` as the basis. That suits most of what it serves, and it explains why the vapour-pressure comparison is fine. Density, though, comes out as a molar density. The catalogue datasets record density in kg/m³, and the column is labelled that way, so the model value and the residual beside each measurement end up on a different basis from the data. The numbers look plausible in magnitude only by accident, if at all.

The simplest correct fix is inside `PhaseValue` itself. When the attribute is `AttributeIds.Density`, I ask for `UnitBasis.Mass.Id`; every other attribute keeps the molar basis. I considered converting afterwards from molar density using the molar mass. That adds a second source of error, and it needs the composition's molar mass at the call site, when the DLL can already report the mass basis. Adding a basis parameter to every caller is also possible. It would touch more code than one property needs, though, and it leaves the rule "density is per mass because the datasets say so" scattered rather than stated once. I update the summary comment so it says density is on the mass basis.

The existing vapour-pressure test builds the catalogue rows and runs the comparison inline: a calculator, a `DatasetQuery`, `BuildTable`, one `ExperimentalModelComparison`, one `DllOperation.Enter` scope, then `Show` on each row. A density test needs exactly the same setup. I therefore lift that sequence into a private `Compare(typeTag, referenceKey, out modelNames)` helper that returns the rows. The vapour-pressure test then becomes a call plus its original assertions, which keeps it checking what it checked before.

For density, I use the Tanaka2001 rows. The test first pins the column name, "density / kg/m³". It then asserts that each model value divided by the measured `density` lies between 0.8 and 1.2. That band is loose enough to tolerate model error, and it is far too tight for a molar-basis value to pass. An exact comparison would tie the test to the model's accuracy rather than to units.

The hydrate comparison has no test at all, so I add one that mirrors what the window does for a hydrate row. It uses a viewer calculator whose user units are degrees Celsius and bars, and it takes the single methane entry from `HydrateDataCatalogue.GetSimple`. It converts the row's pressure from the display unit to megapascals and uses a water mole fraction of 0.9. It calls `Hydrate` inside a DLL scope and shows the result. The assertions cover three things. The model note must read "Hydrate formation at the measured pressure.". The model temperature must be in Celsius, with a range of -2 to 2, which a kelvin value could never satisfy. The residual must equal the model value minus the measured 272.9 K expressed in Celsius, to nine places.

Edge cases: `PhaseValue` still returns null on a nonzero code or a non-finite value, so a failed density read shows an empty cell, not a wrong one. Other callers of `PhaseValue` that ask for density would also switch to the mass basis. I should check those callers to confirm they expect kg/m³. The test file needs `System.Collections.Generic` for the helper's `List<CatalogueTableRow>` return type.